The IFC2X3 enumeration classes, IfcFireSuppressionTerminalTypeEnum among them, repeat the class name on every value declaration, as in `new IfcFireSuppressionTerminalTypeEnum("SPRINKLER")`. Their summary comments also wrap unevenly: a long first line followed by a short "that name." line. This makes the many enum files noisy and uneven to read and review. I want these declarations and comments tidied across the enumeration classes in a consistent style. Every enum must keep exactly the same values, in the same order, with the same string names, so that reading and writing .VALUE. tokens is unaffected.

Each enumeration class is sealed and derives from ENUMERATION. It exposes its values as public static readonly fields, each built through a private constructor that passes the value string to the base. In IfcFireSuppressionTerminalTypeEnum these are BREECHINGINLET, FIREHYDRANT, HOSEREEL, SPRINKLER, SPRINKLERDEFLECTOR, USERDEFINED and NOTDEFINED. Every field repeats the full type name in its `new` expression, even though the field's declared type already names it. Some of these lines run very long. The XML summary comment is wrapped at an odd point, so its second line holds only "that name."

The field type is explicit, so target-typed `new("...")` gives the same constructor call with much less noise. The private constructor is still accessible from inside the class, and the built objects are identical. I keep the field types explicit rather than changing anything else, because the values are the public surface that callers compare against by reference. For the comment, I rewrap the same wording so the first line fills out and the break falls at a natural word. The text itself stays the same. The break position naturally differs per file because the class names differ in length.

The same pattern runs through the other IFC2X3 enums: IfcSpaceTypeEnum, IfcCurtainWallTypeEnum, IfcBoilerTypeEnum, IfcColumnTypeEnum and others. I apply it uniformly so the files stay consistent. Target-typed `new` needs C# 9 or later, so I should confirm the project's language version allows it. Behaviour should not change. A test should check that every value's string is the same as before and that the field order is unchanged. It should also check that a round trip of a .VALUE. token still resolves to the same shared instance.